Several helpers in SkinEltBase use local variables with meaningless names such as num, num2, value, value2, a, a2 and gameObject. This makes the point-swapping, world-edge detection, endpoint extension and angle-element teardown logic hard to follow and easy to misread during maintenance. I want these locals renamed so that each name says what the value represents: which point, which axis distance, which direction, which object is destroyed. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to the geometry code are less error-prone.

Today the method that calls EltFunc.TriLPnt swaps the final two entries of _lpnt through two temporaries named value and value2. PntIsAtEndOfWorld computes, for each axis, how far the absolute coordinate sits from EltCargoLine.WorldEnd, stores these in num and num2, and returns true if either is under 10. The endpoint-extension code takes the direction from the second point to the first (and from the second-to-last to the last), normalizes it into a or a2, and pushes the endpoint out to 10000 units along it. The destruction path for angle elements climbs three parents from m_SkinFxMeshBehaviour and keeps the result in a local called gameObject, which also shadows the inherited gameObject property.

The problem is only in naming. The comments already explain intent, but the variables fight them. a versus a2 hides that one is the start direction and one the end direction. num and num2 hide that they are per-axis distances. The gameObject local is the worst case, because a reader can easily mistake it for the component's own object and think the wrong thing is being destroyed.

I'll rename them to last and beforeLast, distX and distY, startDir and endDir, and ancestor. All are method-local, so nothing outside these methods depends on them, and no other file needs to change. I considered folding the swap into a tuple swap, or inlining the distances into the return expression. I'm holding back on both, because the goal is a rename that a reviewer can check line by line. The threshold of 10, the 10000 extension factor and the triple-parent chain stay exactly as they are. The edge cases (lists shorter than two points, or zero-length direction vectors when normalizing) behave the same as before, since no expression changes.

Behaviour is unchanged, so no new tests are strictly needed. If there is coverage around this class, it should still pin down three things. Swapping the last two points must give the reversed order. A point within 10 of ±WorldEnd on either axis must count as at the edge. Extended endpoints must land 10000 units from their neighbour along the original direction. Existing tests, or a quick run of a scene that uses angle elements, should confirm that teardown still destroys the same ancestor.